When a marking or DXF action writes its output to the message list, the form should switch to the Messages tab automatically. Today the output lands in a tab the user is not looking at, so results such as the marked-row listing or DXF point reports go unnoticed. After reading the output, the user should be able to return to the original tab and keep working. The tests need to reflect that workflow.

The application change makes listing-style actions bring the Messages tab to the front. These actions include the marked-row listing triggered through xz and the DXF reports from sdxf_1, sdxf_2 and sdxf_4. That breaks the assumptions in these UI tests. They click one button after another as if the marking tab (index 2 of tcc) or the DXF tab (index 3) stayed selected. Once the form moves to Messages, later clicks probably act on a control in a hidden tab. Depending on how the handlers read state, they might be ignored or might behave differently. I want the tests to do what a user would do, which is to reselect the working tab before the next action.

In the marking test, after the listing assertion, I set tcc.SelectedIndex to 2 before checking i_rb and clicking xz again. In the DXF test, I set SelectedIndex to 3 before each of sdxf_1 through sdxf_5. I do it even before sdxf_3 and sdxf_5, which may not print anything, because a uniform reset makes each step independent of what the previous button did to the tab. I would rather do that than have the tests depend on which handlers switch tabs. The tests should still check the messages content, the resulting row fields, and that dxf_lb is cleared at the end. It is also worth checking that the Messages tab actually becomes selected after a listing action.